The shared message component that the edit dialogs use for error, information, warning and yes/no prompts is being renamed from PecoMessages to MisarelMessages. DialogEditShop, and dialogs like DialogEditUnit, still refer to it by the old name. Once the rename is in place, those references will probably stop resolving and the project won't build. Every call site needs to use MisarelMessages instead. The dialogs should look and behave exactly as before, with the same texts, titles, question results and error reporting. The old name should not be left anywhere in the code.

DialogEditShop sends all of its user-facing messages through PecoMessages.MsgError. Almost every method has a catch block that calls UnexpectedError, passing the literal "DialogEditShop", a method-name string and the exception. These include LoadChildsControls, LoadDataShop, RefreshLabels, the grid loaders, SaveShop, VerifyShopFields, IsChanged and the button and grid handlers. Beyond the catch blocks, the same class is used in three more ways. DisplayInformation reports a shop file that is open and a unit or variable that isn't selected. DisplayExclamation handles an empty, duplicate or non-alphanumeric shop name, and the list of variables still tied to a unit. DisplayQuestion confirms a cancel or a delete, and its result is compared to DialogResult.Yes.

The messaging class is taking the name MisarelMessages, so the old identifier needs to go from every caller. The fix is a mechanical rename at each call site. The class and method chain stays the same, as do the method names (UnexpectedError, DisplayInformation, DisplayExclamation, DisplayQuestion), the argument lists and the Languages.Language.Messages keys. Nothing about control flow changes. blSaveShop, blVerify, blIsChanged and blCancel are still set exactly where they are now, and the DisplayQuestion comparisons against DialogResult.Yes stay as written.

I could add a using alias that maps the old name to the new one and leave the call sites alone. I'd rather not. The alias would keep the retired name alive in the source, so anyone searching the code would find two names for one thing. The rename is also purely textual, so rewriting the calls directly costs nothing. The three DisplayQuestion calls inside if conditions also need the rename. They are easy to miss because they don't appear in catch blocks.

Other files need the same treatment. DialogEditUnit uses the identical pattern with a "DialogEditUnit" string. The variable dialog passes this.Name and the reflected method name, and it has a DisplayInformation overload that takes an extra numeric argument when config.TestScript is nonzero. That overload has to keep its third argument. One dialog refers to the class fully qualified as LogMessages.PecoMessages. That file needs the qualifier kept and only the last segment renamed. Other files probably need the same change, so I'll search the whole project for PecoMessages, including designer files and comments, rather than trust my memory of which forms use it.

The edge cases are small. The method-name strings are just text, so renaming the class doesn't touch them, and I'll leave them exactly as they are. The IOException handlers in SaveShop use DisplayInformation rather than UnexpectedError, so I need to catch those as well. I also want to check that nothing reflects on or serializes the class name as a string. If anything does, a plain identifier rename would miss it, and it still needs a look.

There's little behaviour to test, so the checks are mostly about the build and presentation. The solution should build with no reference to PecoMessages left, and a text search should find no matches. Running the dialog should show the same things as before. Saving a shop with an empty name should show the same exclamation text and title. Deleting a unit should still ask for confirmation and only delete on Yes. Cancelling with changes should still ask first. Forcing an exception in one handler should still report "DialogEditShop" and the method name through UnexpectedError.